When a configured network adapter name matches an interface description exactly, the DNS change check runs through its own separate copy of the handling code. Entries that use "*" or "#" go through a different copy. Keeping two copies means the two paths can drift apart, and a fix to one can be missed in the other. I want an exact name and a "*"/"#" pattern to get the same DNS-change detection and the same event, so adapter configuration behaves the same whichever form is used.

Right now, inside the loop over `networkAdapterName`, the code first checks whether `networkInterface.Description` equals the entry exactly. If it does, it reads the IP properties and logs "DNS: " with `dnsAdresses.ToString()`, which only prints the collection type. It then takes up to two IPv4 DNS addresses, compares them with `lastDNSAdress1`, raises `CoreEvent` with a `DNSAddressChanged` args padded to two strings, and breaks. Only when there is no exact match does it build `matchString` from the text before '*' or '#' and run a second block that does its own DNS handling.

I will drop the exact-match block and widen the condition of the wildcard block so it accepts `Description.Equals(s)` or `Description.Equals(matchString)`. One body then serves both cases. I prefer that to pulling the duplicated body into a helper, because the condition is the only thing that really differs. I also update the comment so it says an exact entry counts. Before I do this, I still need to check that the wildcard body really matches what the exact-match block did, including the `break` after a hit. If it does not break, an exact match could now keep looping over later entries.

There are a few edge cases. When an entry has neither '*' nor '#', `matchString` stays empty, so only the exact comparison can succeed unless the interface description is itself empty, and that is the intended result. An entry containing '*' that also equals the description exactly is still matched. Tests should cover a plain exact name, "Name*", "Name #2", and "Name #2*" matching "Name". They should also cover a non-matching adapter, an adapter with no IPv4 DNS (no event), and an unchanged DNS (no repeated event).